Several pages decide whether to skip ads and free-coin logic by casting the current language to an int and comparing it with 0. That hides the intent and silently breaks if the language enum is reordered. The English checks should read as English checks and stay correct regardless of enum order.

Right now InGamePage tests `(int)Singleton<Localization>.Instance.language == 0` in three places. Those are the Android free-coin check in the show path, the interstitial request when pausing, and the early return in `Update`. ShopPage has the same test in `Show` and `Update`. The `Language` enum carries a comment saying pages rely on `(int)language == 0` meaning English. So English being the first member is a hidden contract, and the existing code comments talk about "language 0" instead of English. If anyone inserts a language ahead of English, every one of these branches flips quietly.

I'll compare against `Language.English` directly in both pages and reword the comments. The enum comment should then only say English comes first so it is the default. That is the one ordering reason left, and I'm not changing the enum itself. Behaviour should be identical today, since English is currently value 0. The other places that cast language to int still need a look. A test should pin down that with English selected, `Update` returns early and the pause path skips `ShowInterstitial`, and that with another language both still run.